The draft-submission queries for start-event and user-task forms still compare status against FormsSubmissionStatus.Incomplete. Drafts are now identified by a different status value, so these queries should treat a submission as a draft by its draft status. Otherwise drafts may be missed or misclassified.

Both predicates build the same shape. An always-true base is ANDed with "draft_pwd is null and status equals FormsSubmissionStatus.Incomplete", and then with a check on the mapped step's step_type, "startEvent" in one and "userTask" in the other. Draft status now lives on SubmissionStatus.Draft, so the Incomplete comparison is the wrong marker for a draft. I swap that one comparison in each predicate. The draft_pwd null check and the step_type filters stay exactly as they are.

I could pull the shared draft condition into one helper. That would change more than this rename needs, so I keep the two expressions parallel. The value must still translate through Utility.And into the query provider, and SubmissionStatus.Draft has to match the stored status type for that to work. Other queries and writers that still use FormsSubmissionStatus.Incomplete probably need the same update. A test should seed submissions with and without draft status, with draft_pwd null and non-null, and with both step types. It should check that each predicate returns only the matching drafts.